The equipment library grid cannot be opened from a workspace in a usable state. There is no way to build it with a workspace, so its Add and Save As toolbar buttons do nothing, and Save As is never shown. The progress readout during a bulk removal is also wrong. Opening the library from a workspace should give a working grid where users can add equipment, save a copy of a record, and see progress.

Right now the form has only a parameterless constructor that calls InitializeComponent. Nothing sets workspace or hooks the toolbar, so bbiAdd and bbiSaveAs are not wired to NEW and SaveEquipmentAs. The other grids such as frmColorCodesGrid and frmProjectCablesGrid are getting constructors that take a Workspace, and I'll do the same here. My constructor chains to this() so the designer setup still runs, stores ws, attaches the two handlers, and sets bbiSaveAs.Visibility to Always. I'm wiring the handlers in code rather than in the designer so the bare constructor keeps giving a form with no workspace and no live buttons. NEW will pass Guid.Empty to frmNewEquipmentWizard explicitly, so no manufacturer is preselected. The wizard is getting a one-argument overload that forwards to Guid.Empty, so other callers should be fine either way.

In the removal loop the progress count goes to xtraScrollableControl1Card, a scrollable card container, not the progress editor. I'll point that update, and the reset to 0 at the end, at beiProgress. A test should check that the workspace constructor leaves Save As visible and that both buttons fire their handlers. It should also check that beiProgress goes up during a run and reads 0 afterward.